The downloader assumes filing documents are Shift_JIS, but the iXBRL documents actually arrive as UTF-8. Japanese keywords such as 連結 and 貸借対照表 then fail to match when no title is given. The files saved for mielData should also end up in Shift_JIS. The tests should serve documents the way real filings do.

Today the downloader writes each document to disk byte for byte with DownloadFile. When a document has no TDnet title, it reads the file back as Shift_JIS to decide whether it is consolidated and which statement it is. Real iXBRL is UTF-8, so that read-back garbles the Japanese and the keyword checks miss. My plan is to set the WebClient encoding to UTF-8, fetch each document with DownloadString, re-save the file in Shift_JIS where mielData reads it, and use the decoded string directly for the title fallback. I prefer this to decoding the file as UTF-8 after download, because the copy on disk also needs to be Shift_JIS for mielData.

In the test fixture, Doc currently encodes bodies with Sjis. That matches the old wrong assumption, so I switch it to UTF-8. A test should then check that a UTF-8 body containing 連結 and 貸借対照表 is classified correctly when the title is empty. I'll also widen the fake server's write catch from IOException to Exception, probably because client disconnects can surface as other exception types.